After moving to the newer MudBlazor API, the filter tab no longer builds. The chip set now reports its selection as a read-only collection, and the expansion panel's toggle method has a new name. The tab should compile again, with selection and Enter-key toggling working as before.

Today SelectedValuesChangedAsync takes an ICollection<object>. The chip set now raises SelectedValuesChanged with IReadOnlyCollection<object>, so the handler's signature no longer matches the callback. The other chip set renderer is moving to MudChipSet<object> and IReadOnlyCollection callbacks as well. The method body only reads the values and casts each one back to T, so widening the parameter to the read-only interface is enough. I don't need to copy into a mutable list or change the local cache that drives the badge count and the summary of the first three picks. The remark that a non-T chip value throws still holds.

The key handler calls _panelRef!.ToggleExpansion() on Enter or NumpadEnter. That method has been replaced by ToggleExpansionAsync, so I'll call the new name in the same place and still ignore every other key. The razor markup that binds this handler probably needs a look to confirm it still binds cleanly. Tests should check three things: picking chips updates the badge and summary before the parent passes the selection back, the values arrive as T, and Enter and NumpadEnter still toggle the panel while other keys do nothing.